Several helper methods in the LorrariaFramework static class put their result into a local variable only to return it on the next line. This happens in the vector average, PuntoMedio, the float modulo helper, the random-point-in-box method and the message/instance creation helper. These throwaway locals add noise and make the code inconsistent with the rest of the framework. A code-analysis tool probably flags them as well. The methods should be tidied so each returns its computed value directly. Behaviour, signatures and results must stay exactly the same.

Today these methods compute a value, store it in a local, and return it. The average method divides `somma` by `vettori.Length` into `media`. `PuntoMedio` stores a `Vector3.Lerp` at .5f in `puntoMedio`. The modulo helper casts `calcoloModulo * numeroDaDividere` to float into `risultato`, followed by stray blank lines. The box randomizer builds `posizioneRandomizzata` from the three randomized components. The reflection helper keeps `Activator.CreateInstance(tipo, false)` in `istanza`. None of these locals is read again or used for debugging hooks, so they are pure ceremony.

I fold each expression straight into its return statement. I leave the other intermediate locals alone (`divisione`, `calcoloModulo`, the `xRandomizzato`/`yRandomizzato`/`zRandomizzato` assignments) because they break a calculation into readable steps, and inlining them would hurt clarity. The evaluation order and the single cast to float in the modulo helper stay identical. The guards before `CreateInstance`, which throw for a default type or a primitive type, still run first, so the exception paths are unchanged. The empty-array case in the average is unaffected, since the same division by `vettori.Length` still happens.

No callers need to change because no signature moves. A test should pin down that the midpoint of two vectors equals their Lerp at 0.5 and that the average of known vectors is correct. It should also check the modulo helper on positive and negative inputs, that the box point lies within the min and max bounds, and that the instance helper still returns an instance of the resolved type and still throws for primitives.